The popup and drag code is full of throwaway local names like temp, aux, pos and delta1. They say nothing about what the value holds, which makes the layout and drag logic harder to read and review. Locals should be named for what they hold, and behaviour must not change.

In UIAlertPopup the button layout reuses a local Vector3 named temp. It first holds button1's localPosition and then button2's, and each button is shifted down by delta. A separate block also reads button1's position to zero its x. The name temp hides that the value is a position. I'll call it position in both places. The variable is still reused for button2, so the sequence of reads and writes stays the same. The two blocks are in separate scopes, so the same name causes no clash.

The other files follow the same pattern. Popup instances become popup, the foreach over GenericPopups becomes popupPrefab, and the scaled drag vectors become worldDelta. This is a pure rename, with no change to the arithmetic, ordering or Vector3 construction. Beyond a successful compile, there's nothing new to test. Existing popup layout and drag behaviour should be identical, so a quick visual check of the alert buttons is enough.